A numeric cell in a TISS 3.01.00 form grid rejects most values. It allows only three characters, yet its mask and maximum value admit up to eight integer digits plus up to four decimals. Users need to type the full amounts the field was designed for.

repositoryItemSpinEdit2 uses a RegEx mask of "\d{1,8},\d{0,4}", so it allows one to eight digits, a comma, and up to four decimal digits. Its MaxValue is built from 99999999. But MaxLength is set to 3. That cap blocks typing after three characters, so the editor can't take anything beyond a tiny value like "12,". The cause is that one number disagrees with the mask and the maximum value.

The longest string the mask allows is eight digits, one comma and four decimals, which is 13 characters. I'll set MaxLength to 13 so it matches the mask exactly. I'm keeping the length limit instead of dropping it, so it stays a consistent guard next to the regex. The mask and MaxValue don't change. A test should confirm that "99999999,9999" can be typed in full and that a fourteenth character is refused. Other spin editors in this designer file may have the same mismatch and still need a look.